When ffmpeg is missing or exits with an error, the converters treat the run as a success and lose data. FlvToMp4 deletes its source after a failed conversion. If ffmpeg cannot start, it never sets isExit, so callers waiting on it hang. FormatMp4 leaves the source under its backup name. MergeVideo can replace an earlier merge with a failed or empty result. A failed merge clean-up can also delete the new output. GenMp3File can pass a run that wrote nothing. Every failure should be reported through the job's error state, and sources and existing targets should be left as they were.

Right now no job looks at ffmpeg's exit code. Each one waits for the process, closes it and calls Complete. In FlvToMp4, Complete sets isComplete and then keeps retrying File.Delete on the source until the application exits, so a failed conversion still removes the FLV. Its catch block sets isComplete and a private _isError but never sets isExit. The example program and any other caller spin on isExit forever, and they cannot read the error flag at all. I will make the flag public as isError, set isExit in the catch, and record a non-zero exit code as an error. The delete loop will then run only when there was no error.

FormatMp4 first moves the source to a backup name, writes to the original path, and reports a failure only when an exception happens. A non-zero exit gets through as a success. When ffmpeg fails, I will read the exit code before Close, delete the partial output and throw. The catch then moves the backup back to the original path, but only if the backup still exists and the original path is free. That check also covers the case where ffmpeg could not start at all. GenMp3File needs the same exit-code check before its duration comparison. That comparison can be fooled when no MP3 was written and the probe finds no duration.

MergeVideo has three problems. The concat path ignores a failed exit. The mux path retries an empty output up to five more times and then calls Complete anyway, which puts an empty file in place of the target. After those retries I will treat a non-zero exit or a zero-length temp file as an error, so the target and the sources stay. The third problem is the clean-up loop, which retries every second. Each pass deletes the target and moves the temp file again. If deleting a source fails once, the next pass deletes the new merged output, and the move then fails forever because the temp file is already gone. A `moved` flag fixes this: the target is replaced once, and only while the temp file exists. I am keeping the retry loop rather than redesigning it, because the locked-file case it was written for is real. While I am in the concat list, a single quote in a path breaks the entry, so each quote gets closed, escaped and reopened.

One more detail in FlvToMp4: the output path comes from a Replace of the extension text, and Replace removes every occurrence of it. Path.ChangeExtension only changes the last extension, so I will use that.

The tests need to cover two kinds of failure: ffmpeg missing, and ffmpeg running but failing. For the missing case I will point PublicConfig.FFMPEGFilePath at a path that does not exist while the job is constructed, then set it back. This probably relies on the job reading the path at construction, which I should confirm. For the failing case, a text file named like a video works. For FormatMp4, Matroska with PCM audio saved as .mp4, and for the mux path, a WAV muxed into .mp4, make ffmpeg fail after it has already created an empty output, which tests the partial-file handling. The assertions are that isError is set, the wait on isExit finishes, and the bytes of the source and the earlier target are unchanged.

The clean-up fix can be tested by marking the second source immutable with chattr, so its delete keeps failing and the loop keeps retrying. The test checks that the merged file survives those retries. After the flag is cleared, the job should finish with the full 120-second duration. This test only works on Linux with permission to run chattr.